Several test classes (InteropTests, TalrotroTests, BusAndServicesTests) each carry their own private copy of the same polling helper. It waits for a condition to become true and then asserts it. The duplication means the wait bound or the behaviour can drift between copies, and any new test class needs yet another copy. The tests should share one polling wait alongside the existing Within timeout helpers, so that every suite waits the same way.

Today each of these test classes defines a private static Until(Func<bool>). It loops up to 200 times while the condition is false, awaiting Task.Delay(50) each time, and then asserts the condition with Assert.True. The copies are identical. The test files already share a static TaskExtensions class that holds the Within helpers with their 20-second WaitAsync bound, so that class is the natural home for the wait. A separate utility class would just scatter the timing helpers. I'm keeping Until as a plain static method taking Func<bool>, not an extension method. Its input is a predicate, not a task, and calls read clearly as TaskExtensions.Until(...).

In this file I drop the private helper and qualify the three call sites: received.Count == 2, == 3 and == 1. They behave exactly as before, same loop bound, same delay, same final assertion. The orange-group test still follows the wait with its Task.Delay(300) and an exact-contents check, and I leave that alone. No new test is needed. The existing interop tests going through the shared helper are the check that nothing changed. I'm also pulling the repeated known-port RuntimeOptions setup into StandIn in the same pass, but that doesn't affect this file.